In the XML deserializer's property-reading branch, the local holding a property's type is named `pType2`. It sits right beside the parameter `pType`, so it is easy to confuse the two. I want it given a descriptive name so this dispatch code reads clearly. Behaviour must not change.

Inside the loop that reads child elements, the code looks up a property on `pType` by name. If it finds one, it stores `property.PropertyType` in a local called `pType2`. That local decides the branch. It is passed to `IsSimpleProperty`, which yields a `TypeCode` and routes to `ReadSimpleValue`. If that check fails, it is tested with `typeof(IList).IsAssignableFrom` to route to `ReadCollectionValue`. The trailing "2" says nothing about what the local holds, and it looks like a variant of the outer `pType` when it is really the member's type. I'll rename it to `propertyType`, which matches `property.PropertyType` directly.

This is a pure rename within one small scope. I'll use the editor's rename so that no use is missed, and check that `propertyType` doesn't already exist in the enclosing method. No calls or conditions change. The same clean-up of vague names like `item2`, `num` and `tmp` is going into several other files alongside this one. Existing deserialization tests should pass unchanged. A round-trip test covering both a simple property and an `IList` property would confirm that the dispatch is untouched.